The TapJoyManager keeps its Tapjoy offerwall placement in a one-letter field named `p`. Nobody reading the code can tell what that field holds. The field should get a name that says what it is, and the behaviour should stay exactly the same.

The field `p` holds the TJPlacement created for the "도트히어로2" placement once a connect succeeds. ShowContent guards on it being null and then calls RequestContent on it. Nothing else in the lines I'm touching reads or writes it. The single letter hides that this is the offerwall placement. It also sits right next to the `placement` parameter in the request-success handler, where the two are easy to confuse.

I'm doing a pure rename to `offerwallPlacement` and not wrapping it in a property or restructuring anything, because the goal is readability with zero behaviour change. The null check in ShowContent, the creation site and the handler attachment all stay as they are. The existing comment about handlers being attached again on a second connect stays untouched; that is a separate concern. I still need to search the rest of the class for any other use of `p` so the code compiles. A test would only confirm that ShowContent does nothing before a connect and requests content after one.